The RDR2 wardrobe code no longer builds against the rest of the app. The shared clothing-category metadata and the game file scanner have had their members and parameters renamed, and the wardrobe still uses the old names, so the solution fails to compile and the clothing panel cannot be used at all. Bring the wardrobe back in line with the current shared APIs so it builds again. Grouping of shop items into categories, category titles and ordering, and scan results should come out exactly as before. Code that hashes extensionless names should also get a shorter way to do it.

Today the wardrobe builds its category list from the shop items. For each item it asks `RPFView.Meta.ClothingShopItems.CategoryOf` for the category and reads `Key`, `Title` and `Order` from the result. That key and title go into both the grouping tuple and each `Rdr2ClothingItem`. The two scans, one collecting files by hash and extension and one collecting entries by hash, call the scanner with a named `keys:` argument. The category type now probably exposes `Label` and `Text` in place of `Key` and `Title`, and the scanner's keys parameter is probably named `rdr2Keys` now. That would make both spots compile errors, which is the whole problem.

The fix is to follow the renames, not to add shims. I map `c.Label` to the tuple's Key and the item's key, and `c.Text` to Title and the item's title. The grouping by key with `StringComparer.Ordinal`, the ordering by Order then Title, and the sort of items by name all stay as they are. Output should not change, provided Label and Text carry the same values Key and Title did. That needs a look at the metadata type, not an assumption. For the scanner I keep the named-argument style and pass `rdr2Keys: keys`, rather than going positional. With several optional parameters in that signature, a positional call could quietly bind to the wrong one.

`NameHashOf(string name, bool hasExtension)` gets a default of false. The common caller hashes a bare stem, and it is probably somewhere else in the wardrobe's callers, so they can call it with just the name. The default is false rather than true because a caller that forgets the flag then leaves a name untouched instead of stripping part of it through `Path.GetFileNameWithoutExtension`. The existing `hash_` rule does not change.

Other callers of the renamed scanner parameter and category members need a sweep; the weapon catalogue and thumbnail panels are already being brought in line. A test should pin down a few things. Categories still group and order the same way for a known shop list. `NameHashOf(x)` equals `NameHashOf(x, false)`. A `hash_` stem of 8 hex digits still decodes to its value, with or without an extension.